The test helper that builds a sample label adds a text object and a barcode object without setting their object type, while the shape object gets an explicit type. Tests that depend on each label object's type may therefore treat these objects wrongly. The sample label should carry correct types for all objects.

The helper takes the first label from UndoRedo.GetCurrentState(), sets the sensor and gap, and adds three objects. The ShapeObjectStructure gets ObjectType = 1, but the LabelTextObjectStructure and LabelBarcodeObjectStructure only get a location and text. Their ObjectType is left at whatever the (true) constructor sets, and I have not checked whether that constructor sets a type at all. Anything that dispatches on ObjectType, such as serialization, rendering or view-object creation, could then misread the text and barcode objects. That would undercut whatever the tests mean to check.

I set ObjectType explicitly from (int)ViewObject.PaintToolType.LabelText and (int)ViewObject.PaintToolType.LabelBarcode, casting the enum rather than writing magic numbers. That keeps the test tied to the real enum values if they shift. I leave the shape's literal 1 alone, since it is outside this need. Tests using this label should then see text and barcode objects recognised by their real types, for example after a save/load round trip or when views are built from it.